The interop wrapper for GameObjectExtensions declares static readonly IntPtr fields for its native field and method pointers, but nothing ever assigns them. They stay zero. Any call through the wrapper, such as GetFullPath, PassesTag, SetActive or DestroySafe, or any read of SetActiveTrueAction or SetActiveFalseAction, then passes a null method or field pointer into IL2CPP and fails. The pointers should be resolved against the native Valdalin.Extensions.GameObjectExtensions class before first use, so every wrapper member works. Sibling static extension classes have the same problem and should be fixed the same way.

In its current state the GameObjectExtensions wrapper has a block of private readonly static IntPtr fields. There are two field pointers (NativeFieldInfoPtr_SetActiveTrueAction and NativeFieldInfoPtr_SetActiveFalseAction) and a long run of NativeMethodInfoPtr_* entries covering IsRuntimeInstance, IsPrefabStageOrPreview, the GetFullPath overloads, GetFullPathInternal, the PassesLayer/PassesTag/PassesTagBlackList/PassesLayerAndTag families, SetActiveTrue, SetActiveFalse, DestroySafe, SetActive and SetActiveSafe. The class closes right after that region and has no static constructor. Readonly static fields can only be assigned in a field initializer or the static constructor, and neither exists. So each of these fields is IntPtr.Zero, and every wrapper body that hands them to the IL2CPP invoke or field APIs works with a null handle.

The fix is a static constructor that resolves every pointer once, on first access to the type. Normal interop classes do this by storing the class pointer in Il2CppClassPointerStore<T>.NativeClassPtr and looking members up against it. ComparableComparer<T> in the list extensions file is being given that kind of constructor. I can't copy that pattern here: GameObjectExtensions is a static class, and C# does not allow a static class as a generic type argument. Instead I call IL2CPP.GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "GameObjectExtensions") into a local and do every lookup against that local. I'll leave a short comment that says why, because the next reader will otherwise wonder why the usual store isn't used. UnityActionExtensions and GameObjectTagExtensions get constructors in the same style, so the three static classes stay consistent.

Each lookup has to match the native signature exactly. GetIl2CppMethod matches on name, return type string and parameter type strings. These need care:
- GetFullPathInternal's StringBuilder parameter is by-ref, so its type string is "System.Text.StringBuilder&".
- Generic collections use the angle-bracket form, such as "System.Collections.Generic.List<System.String>" and "System.Collections.Generic.IEnumerable<UnityEngine.GameObject>".
- LayerMask is "UnityEngine.LayerMask".

Several names are overloaded. GetFullPath has Component, GameObject and Transform versions, and PassesTag and PassesTagBlackList each have string and List<string> versions for both Component and GameObject. Each field must get the overload its suffix names, because a mismatch resolves the wrong method silently. None of these methods is generic, so the isGeneric argument is false throughout.

One edge case is ordering between the two static constructors in UnityActionExtensions. There, the nested MethodInfoStoreGeneric_* classes now initialize Pointer from NativeMethodInfoPtr_SafeInvoke_* fields of the outer class. Reading those fields triggers the outer static constructor first, so they are populated before use. GameObjectExtensions has no generic methods, so that issue doesn't arise in this file.

If a member name or signature no longer exists natively, GetIl2CppMethod should log and leave that one pointer zero rather than throw. I'd still want to confirm that behaviour, because an exception in a static constructor would make the whole type unusable.

For tests, once the native assembly is loaded, each NativeMethodInfoPtr_* and NativeFieldInfoPtr_* on GameObjectExtensions should be non-zero after the type is touched. A test should also check that two overloads differing only in parameter type, such as the three GetFullPath variants, resolve to distinct pointers. A functional check that GetFullPath on a nested GameObject returns the expected slash-joined path, and that SetActive on a list toggles each object, would show the pointers are usable end to end. The same pointer checks should run for UnityActionExtensions and GameObjectTagExtensions.